A tutorial step sometimes does not appear when the level asks for it. If any other menu is open at that moment, the step silently holds back and keeps checking until that menu closes. It can also drop itself if the level has changed by then. While it holds back it already counts as the open tutorial, but nothing is on screen, and updates to its text or highlights are only stored. Steps should behave predictably: when the level creates one, its dim, panel, text and highlights should show at once, and updates should take effect immediately.

Right now the TutorialMenu constructor sets `instance = this` and records the name. It then keeps the text, textY, highlighted objects and current `GameController.instance` in fields. It calls `OtherMenusOpen()`, which scans `UpdateController.menus` for any menu other than itself. If it finds one, it logs that it waits and calls `WaitToShow()`. That method schedules `UpdateController.Timer(WaitStep, …)` with a step of 0.2 seconds. Each tick either closes the step when `IsStale()` reports a different level or no surviving highlighted objects, reschedules, or finally calls `Show()`. `Show()` is the only place that sets `isShown` and builds the dim, panel and label, and it applies the highlight and text.

This gives a half-alive state. `instance` already points at the step, so the level treats a tutorial as open while nothing is drawn. `UpdateTutorial` overwrites the stored fields and returns early while `isShown` is false, so the player sees none of the level's updates until the other menu goes away. A step can also quietly close itself as stale, so a tutorial the level started may never appear. The polling timer keeps running the whole time. Together this makes the flow hard to reason about and hard to test deterministically.

I want the step to show itself synchronously. The constructor dims, creates the non-clickable 1×1 panel, adds the label at textY with size 0.16, highlights the given objects, sets the text and logs the name. `UpdateTutorial` always restores and re-highlights. Once nothing is deferred, the stored copies of text, textY, objects and level have no use, and neither do `isShown`, `WaitStep`, `OtherMenusOpen`, `IsStale`, `WaitToShow` and `Show`, so they all go. I could keep the waiting and only fix `UpdateTutorial` to refresh while hidden. That would still leave the invisible `instance` and the self-dropping step, so I remove the deferral instead. The class summary loses its paragraph about waiting and being dismissed by a later menu, because it no longer describes this class.

The edge case I need to look at is the one the waiting existed for. Lifted objects sit `HighlightOffset` layers up and could stand over another menu that is open when a step starts. I need to check the places that open tutorial steps, and whether any menu still dismisses an open tutorial, so that a step is not started over another menu. The close path stays as it is: clear `instance` if it is this step, `Restore()`, then `base.Close()`.

A test should check that constructing a TutorialMenu makes it `instance` and puts its text and dim on screen in the same frame. It should check that `UpdateTutorial` immediately changes the text and moves the highlight to the new objects. It should check that `Close` returns the highlighted objects to their original layers and clears `instance`. The level tests skip tutorials, so a separate test with tutorials on should confirm the first level's step shows without delay and that no errors are logged.